The invoice model no longer builds against the current shared helper library. Date and weight display, certification checks on row cert ids, enum value lookups for delivery terms and price bases, and the number-to-words language selection all use calling forms or member names the library no longer offers. The file needs to compile again against the library as it is now, while the printed invoice stays exactly the same: payment condition text, PEFC/FSC markers, delivery terms, subtotal in words, weight and units. This is one of several print models being brought in line together.

This model assembles the printable invoice. It formats the due date through a fully qualified static QuabeRio.Extensions.Display call, and prints "Prepayment" when the due date equals the sent date. It sets the PEFC, FSC-main and FSC-CW flags by calling IsPefc, IsFscMain and IsFscCW as extension methods on each row's cert_id. It resolves enum metadata through GetValue() extensions on delivery_term.id and on r.price_basis_id.Value. It spells out the subtotal with NumberToWord.languageE.estonian or .english, and it formats the net weight through another static Display call. Every one of these now clashes with the helper library. The language enum appears to use short member names, est and eng, which the related models also switch to. The certification and enum helpers probably can no longer be reached as extensions here, so they have to be called on their owning static classes, CertHelper and EnumDecore. Display, by contrast, is expected to be called as an extension on the value itself.

I will only change how each helper is reached and keep all arguments as they are. due_date.Display(false, format_provider) and invoice_weight_netto.Display(0) take the same parameters as the qualified calls they replace. CertHelper and EnumDecore receive the same value that used to be the extension receiver. I could add using directives or aliases so the old call forms resolve again, but that would hide which helper actually runs, and the sibling models are being moved to the same explicit forms. Keeping one style across them makes the result easier to read.

The edge cases stay where they were. The weight is still formatted only when invoice_weight_netto.HasValue, so the Display extension on the nullable never sees null. The uom branch still tests price_basis_id == 0 before .Value, and the name_short.Left(2) truncation does not change. The (int)subtotal1 cast still drops the fraction, and the existing comment about 1234.56 still holds. Output is still Estonian only when Culture.Name is "et-ee" and English otherwise. The record_vw accumulation still depends on record_w and record_v in the same order.

Other print models probably need the same treatment. The purchase instrument model, for instance, moves RoundWaybillTotal and CheckLoad onto QuantityBased and stops relying on the generic tuple-like wrappers. I should search the project for any remaining uses of the old language member names and old extension calls so the solution builds as a whole.

A test should render an invoice and compare it with a known-good snapshot. It needs to cover a due date equal to the sent date and one different from it, rows with PEFC, FSC and controlled-wood certificates, both et-ee and an English culture for the subtotal words, a missing net weight, and a timber row with and without a price basis.